Opening the marriage party booking list in MarriageRequestUI sends the wrong request, so the list the request is meant to fetch does not arrive. Reopening the window also seems to stack scroll-paging handlers, which makes one drag load pages several times. Both should work correctly.

The callback that requests the party booking list builds a C1321_MarryPartyBookListReqMessage. It then fetches its notification with GetMessage(1320), sets the message as data, and sends it. The id does not match the message type, so the server probably treats it as a different request, or the data does not fit that notification. I will pass 1321 to match the message class. Moving the id into a constant or helper would be a larger refactor than this fix needs.

In OnOpenComplete, OnScrollEndUpdate is subscribed to mScrollView.onDragFinished every time the window finishes opening. If the window is opened more than once, and nothing unsubscribes on close (that still needs a check), the handler fires several times per drag. Unsubscribing right before subscribing keeps exactly one subscription, and it is harmless on the first open. A test should confirm the request goes out under id 1321, and that after reopening the UI one drag runs OnScrollEndUpdate only once.